The helper that moves a legacy UI Text onto TextMeshPro and the Selderex font setter is nearly unreadable. Its fields and methods have meaningless keyboard-mash names like dsadsadsa, co, tmtmt and doitadssad324324234324, so nobody can tell from the Inspector or the code what they hold or do. Please give the fields, methods and locals names that say what they are. Any text, font size and colour already serialized on existing prefabs and scenes must survive the renames, because losing them would silently break conversions that are already set up.

The component works in two steps. The first method, doitadssad324324234324, finds a legacy Text on the same object, copies its text, fontSize and color into three public fields, destroys the Text, calls the second method, and then destroys itself. The second method, doitadssad, adds or reuses a TextMeshProUGUI when updateText is set and pushes the saved values into it. It then gets or adds a SelderexTextFontSetter and maps the legacy TextFontSetter's fontName onto a SelderexFontName through a switch. The logic is fine. The only trouble is that the names dsadsadsa, fontsize, co, tmtmt and the two method names tell a reader nothing.

I'll rename the fields to savedText, savedFontSize and savedColor. Those names match the doc comment, which already talks about saving text, size and colour before the legacy Text goes away. The methods become ReplaceLegacyText and ConvertToTmpAndSelderexFont, and the local tmtmt becomes selderexFontSetter. The behaviour stays exactly as it is. The field types, the Color.white default, the order of the DestroyImmediate calls, and the switch cases and their targets are all left alone. Fonts that are not listed still leave the Selderex fontName unchanged, as the comment says.

The risk is serialization. These fields are public, so Unity stores them by name in any prefab or scene that holds this component. A plain rename would leave the new fields at their defaults and drop the values already saved. That matters because ConvertToTmpAndSelderexFont can run on its own after the Text is gone, and then it relies entirely on what was saved. I'll tag each renamed field with FormerlySerializedAs and its old name so existing data loads into the new fields. I could keep the old field names and only rename the methods and locals, but then the unclear names stay in the Inspector, and that is the part people actually look at. FormerlySerializedAs lives in UnityEngine.Serialization, so I still need to check that the file has that using directive. If it doesn't, it has to be added or the file won't compile.

The method renames carry a different risk. FormerlySerializedAs does nothing for methods. If either method is wired up by name somewhere, such as a UnityEvent on a button, a SendMessage call, or an editor script invoking it through reflection, that link breaks silently. No other code file is being changed, so nothing in the C# code probably calls these methods directly, but I still need to search scenes, prefabs and any editor tooling for the old names. The updateText field keeps its name, so it is not affected.

Some edge cases stay exactly as they are. When updateText is false, the saved values are never applied. GetComponent<TextFontSetter>() is used without a null check, so an object without a TextFontSetter will still throw when fontName is read, which the existing doc comment already warns about. These renames don't change any of that.

A test, or a careful manual check, should cover one thing above all. Take a prefab serialized with the old field names and load it after the renames. savedText, savedFontSize and savedColor should hold the original values, not an empty string, zero and white. Then running ReplaceLegacyText on an object that has both Text and TextFontSetter should give a TextMeshProUGUI with the same text, size and colour. It should also give a SelderexTextFontSetter whose fontName matches the mapping, for example Roboto to Main_Shadow_Med and RobotoReg to Main_Shadow_Reg, and the helper component should be gone.